When a sweep fetches videos for many games in a row, each game's find sends its own throttled save request, so a steady stream of finds keeps triggering saves. Such a sweep should instead be able to save once, at its end.

Today EnsureVideosAsync always calls RaiseSaveRequestedThrottled(false) once it has updated a game and stamped VideosFetchedUtc. The throttle caps this at one save request per 90 seconds. Even so, a bulk pass over the library keeps raising save requests while it is still running. A caller that plans to save once at the end has no way to turn these off. I am adding a trailing notifySave parameter that defaults to true. When it is false, the method skips the throttled raise and does nothing else differently. Single-game callers keep their current behaviour.

While I am in the signature, I am giving onFound and ct defaults as well, so sweep callers can omit them. The new parameter goes last, so existing positional calls that pass userInitiated still bind correctly. The sweep caller then needs to pass notifySave: false and raise its own save when it finishes, and that caller still needs a look. A test should check that notifySave false raises no save request after a find, and that the default still raises one.